For income wage types, the generated description reads "Gross Income;NonTaxable Income;" with no space, while taxable ones read "Gross Income; Taxable Income;". Non-taxable descriptions should get the same single space as taxable ones, so the text stays consistent for anyone reading or matching it.

In the income branch, desc is built in steps. It starts as "Net Income;" or "Gross Income;" depending on type. Then "Regular " or "Irregular " goes in front. Then a taxable suffix is appended. The taxable string begins with a leading space, " Taxable Income;", but the non-taxable string does not, "NonTaxable Income;". So apart from the wording, the two outputs differ only in that separator, and the existing comment openly notes the mismatch. The cause is just the missing leading space in the second literal of the ternary.

The smallest fix is to add the space to "NonTaxable Income;". I would not drop the space from the taxable branch, because that would change output that is already consistent. The stale comment goes away. Before I change it, I want to check whether any code or report parses or compares these descriptions; that still needs a look. A test should build a non-taxable gross wage type and a taxable one and assert both use exactly one space after the semicolon.